The UI test classes each keep their own copy of the same small helpers: the dialog path, reading a Text component, waiting for a screen, the login walk-through. In the family tests, `Tip` even means something different. It points at the dialog's inner `tip/` node, while a second local constant spells out the dialog root again. Readers of one test class can't trust that a familiar name means the same thing in another. Remove these copies from the family tests so the shared dialog path and text reading have one meaning everywhere, without changing what the tests do.

Right now the family tests declare `Tip` as "UI/MessageTip/MessageTip/tip/" alongside `Info`. They also have their own `Text(app, path)` that reads a Text component through `app.Object`. In the account tests, `Tip` is "UI/MessageTip/MessageTip/", the dialog root. The family tests also spell out that same root twice more. `Guardian` has the slider path as a literal. The guardian-info test declares a local `T` with the same value for the ChangeName and ChangeBirth panels. So one name carries two meanings across the test classes, and the root is written three ways in this file alone.

The other test classes are moving to a shared static class pulled in with `global using static`. It exposes `Tip` as the dialog root, plus `Text`, `Wait`, `Says`, `Ok(app)`, `ToMainScene`, `LogIn` and `ToSetting`. For this file the job is to drop the local `Tip` and `Text` and rely on the shared ones. I rejected the other option, keeping the family-specific `Tip` and just renaming it. That would leave two constants describing the same dialog, and the inconsistency I want gone is exactly that. With `Tip` as the root, every dialog path becomes `Tip + "<child>"`: "tip/OK", "tip/txtContent", "Slider/mslide", "ChangeName/...", "ChangeBirth/...". That reads uniformly.

The change that needs care is `Ok(app, text)`. It waits until the OK button is active and the content text equals the expected string, then taps OK. Both paths need the "tip/" segment prepended, in the condition and in the failure message that prints the actual content, or the assertion will look at the wrong node. The slider path in `Guardian` and the `T`-based paths in the guardian-info test keep the same strings, just built from the shared constant. I can delete the local `T` declaration and keep `G` for "UI/InfoGurdiar/".

On name clashes: the shared class also has a one-argument `Ok(app)`, and the family tests keep their own two-argument `Ok(app, text)`. The class's own method group should win lookup inside this class. The calls here all pass a text, so I expect no ambiguity, but the build will confirm it. I'm leaving `Active` alone rather than switching to the shared `On`. `Active` tolerates a missing object through `Screens.Find(...)?.`, while `On` requires the object to exist, and `Ok` polls before the dialog may be built. Whether the `UnityEngine.UI` using is still needed here once `Text` moves out is worth a look.

Other files follow the same pattern. The account tests lose their local `Tip`, `Says`, `Wait`, `Ok`, `ToMainScene` and `LogIn`, and switch to the string overload of `Wait` for screens. The more-account tests drop their copies of `ToMainScene` and `ToSetting`. Each of those must compile against the shared helpers with no local leftovers shadowing them differently.

No new test is called for. The existing family tests are the check. Guardian entry through the slider must still reach LoginedMain. The rename flows must still confirm "改名成功" and "生日修改成功". The info screens must show the updated name and birth date. If any path is off by the "tip/" segment, `Ok` times out with the actual content in its message, so a mistake surfaces plainly.